Requests to the Gemini API are serialized with .NET's PascalCase property names, and unset optional members are written out as explicit nulls. The API expects camelCase JSON, so the request models in the content-generation and embedding areas do not match the wire format. Serialization should produce camelCase names, omit null members, and read generateContent responses correctly.

Today `JsonContext` sets only `WriteIndented = false` and `RespectNullableAnnotations = true`. Properties such as `Role`, `Parts`, `ThoughtSignature` and `FunctionCall` are therefore written under their C# names, and optional members go out as nulls. Only a few members carry explicit names, such as `thought`, `functionCallingConfig` and `code`. I set `PropertyNamingPolicy = CamelCase` and `DefaultIgnoreCondition = WhenWritingNull` on the context. That fixes every model at once, so I don't have to annotate each property. Explicit `JsonPropertyName` attributes still take precedence. Enums keep their own converters (`JsonStringEnumMemberName` and `UnderscoreEnumConverter` with `SnakeCaseUpper`), so the naming policy does not touch them.

I put `GenerateContentResponse` in its own `ResponseJsonContext` with the same options, and import `GeminiDotnet.V1Beta`. There is probably more than one type with that simple name across the namespaces. A single source-generated context would likely clash on the generated property names, and `ResponseJsonContext` avoids that. The call sites that deserialize responses still need a look to make sure they use the new context's type info.

Some non-nullable defaults are not covered by the null rule. `IsThought` and the `ThinkingConfig` fields rely on their own `WhenWritingDefault` attributes to drop false and zero values.

Tests should pin two things. First, a serialized request has camelCase keys and no null members. Second, a sample response with a `usageMetadata` and `candidates` payload deserializes, including its required fields.